Two MphProtocol tests each set up their own fake instrument on a loopback TcpListener. Each starts the listener on a free port, reads the port back from LocalEndpoint, optionally accepts one connection and scripts a reply, and stops the listener in a finally. The same block is copied in SilentOrClosedInstrumentGivesNoReplyError and in the silent-instrument part of the ion-selection test, and the next test of this kind would copy it again. I want these tests to share that setup. What they check and what they assert must stay exactly the same.

Today both tests build a TcpListener on IPAddress.Loopback with port 0 and call Start. Inside a try they hook a ContinueWith onto AcceptSocketAsync that does something with the accepted socket, then compute the port string from ((IPEndPoint)listener.LocalEndpoint). The finally calls listener.Stop. Only two things differ between them. One is what the fake instrument does with its single connection: it either reads and closes, or reads and sends "MPH471\n". The other is the body that drives MphProtocol. In the no-reply test the accept is registered only when hangUp is true. When hangUp is false, nobody accepts and the client should time out on its own.

I'll pull this into a private static helper that takes an Action<Socket> for the instrument's behaviour and an Action<string> that receives the port. A null behaviour means nothing is accepted, which keeps the hangUp == false case as it is now. The helper owns the Start/try/finally/Stop, so the listener is still stopped even when an assertion throws inside the body. Returning the listener to the caller would also be possible, but then each caller would need its own cleanup again, and avoiding that is the point. Passing the port as a string suits both callers, because init takes the port as a string. The hangUp test then picks its behaviour with a ternary between a hanging-up lambda and null.

The other test file that runs against TCPServer does a similar small tidy-up: it computes its port once and reuses it for both clients. That setup is different, so it stays out of the helper. No behaviour changes. The 5000 ms waits, the "Communication error: no reply from device." message check and the empty GetIons result all stay the same. The existing tests are what pin this down, so they should pass unchanged.